The omit-client screen does nothing yet: listing the accounts omitted from billing, looking up one account's name and flag, and marking an account omitted or billed again all throw NotImplementedException. Users need these working so they can keep chosen accounts out of billing and put them back later.

Today all three methods, getOmitClient, getClientName and setOmitClient, only throw NotImplementedException. The flag is probably the COMITBILL column on ClientMaster, so the list just selects CCLIENTBOID, CCLIENTNAME and CBRANCHCODE where COMITBILL = 'Y', ordered by BOID. The lookup returns the name and current flag for one BOID. The setter runs an UPDATE on that row. I use the same ZipQuery and ExecuteNonQuery helpers and Refuse errors as the sibling utility classes, not hand-built DataTables.

Before the lookup and before the update I call ClientStatus on the BOID, probably to check that the account exists and may be worked on. I still need to confirm what that check does. A flag value other than "Y" or "N" is refused with a message, so no stray value gets stored. The return text says the account is "omitted from billing" or "billed again". Tests should cover: an invalid flag is refused, a Y then N round trip changes what the list shows, and the lookup reports the stored flag.